The WhitelistFlag enum in ApiUseInfo is currently empty. Nothing can use it to say which kinds of restriction, such as IP addresses, ranges, certificates or keys, make up a policy's whitelist. It should name each kind and allow several to be combined, so that code describing a policy's access control can record a mixed whitelist.

Right now WhitelistFlag declares no members at all, and the file opens with a long block of using directives (System.Xml, SharpZipLib, WebView2, SoaGui, Reconciler and others) that an enum does not need. The same problem shows up in its neighbours. MatchingCode is also empty, and EndpointAccessInfo and EndpointRegistry are being filled in now. Code that summarises a policy needs a way to say which restriction kinds are present. A policy can mix several kinds at once, for example ipaddr OR Certificate, so a single-valued enum would not fit. I make it a [Flags] enum with None = 0 and powers of two: IpAddress, IpRange, Certificate, ApiKey, Token, Basic, OAuth, Route.

I drop the unused usings, as in the sibling files. The member names are PascalCase and do not mirror the lowercase RestrictionType names. Mapping each RestrictionType to a flag probably belongs with the policy-reading code and still needs a look. A test should check that every member is a distinct bit, that None is zero, and that OR-ing two members yields a value where HasFlag reports both.